Turning off AutoPerformUpdatePackages on the core admin dynamic configuration does not stick: after setting it to false, reading it back still reports true, so update packages keep being applied automatically. Reading WatchDogInterval when it has never been set should also return 0 rather than fail.

The getter for AutoPerformUpdatePackages reads the key from nameof(AutoPerformUpdatePackages) and falls back to true. The setter, though, writes a hand-typed literal with a capital D in "UpDate". The two keys differ, probably case-sensitively, so a stored false lands under a key nobody reads and the getter keeps returning its true default. I am using nameof in the setter too, not just fixing the literal's casing, so getter and setter cannot drift apart again. Settings already persisted under the misspelled key stay orphaned. Whether they should be migrated still needs a look.

WatchDogInterval has a similar trap. Its fallback is the literal 0, which is an int. If the indexer hands back the default as a boxed object, casting it to double probably throws when the setting is absent. Passing 0.0 boxes a double instead. The behaviour described in the comment, reading 0 when absent, is unchanged. A test should pin down that setting AutoPerformUpdatePackages to false reads back false on a fresh CoreAdminDynamicConfiguration. It would also be worth asserting that an unset WatchDogInterval reads 0.